The generated weapons (Sword, Axe, Double Axe and the default long blade) do not collide properly in the physics world: their mesh colliders behave badly on moving, physics-driven items. Each weapon should collide using its own blade shape and land on surfaces when dropped.

This function picks length, width and speed from the weapon id, builds a blade mesh with BladeMesh, and adds a MeshCollider that uses that mesh as its sharedMesh. The collider keeps Unity's default non-convex mode. The weapon becomes an item through Item(g, id, mesh), so it probably carries a non-kinematic Rigidbody somewhere. Unity does not support non-convex MeshColliders on such bodies, so the blade can pass through the world or fail to register contacts. I will keep a reference to the collider and set convex to true next to sharedMesh.

I could swap in a BoxCollider sized from len and wid. A convex hull of the real blade fits the axe heads better, though, and it keeps the collider tied to BladeMesh. The mesh is built with 8 as a parameter, which looks low-poly, so it should stay within the convex-hull triangle limit. That limit is worth checking if the parameters grow. The hull fills any concave parts of an axe head, which is acceptable for gameplay. A test should spawn each weapon type and check that the collider is convex and that the weapon comes to rest on a floor.